The "Day - 1 Day/Page with Task List" template leaves out tasks that have no due date. It also leaves out open tasks that were due before the printed range. The ICS import drops both kinds at the point where the calendar is read, so the day sheet's options have nothing to act on. By default the task list should show overdue tasks and tasks without a due date, and still hide completed tasks. "Show overdue tasks" and "Show tasks that have no due date" should each remove their group when turned off. People print these sheets to see what is still outstanding, so missing these tasks is a real gap.

Today the test for the single-day-with-task-list template feeds three VTODOs: two open ones due on the Monday and the Tuesday, and one completed one due Tuesday. On Tuesday's sheet it expects "File taxes" and "Pay rent" in rows 2 and 3, then a blank row. "File taxes" is due the day before the sheet, so the overdue path is already covered in a narrow way: the task is overdue but still inside the imported range. What is missing is a task due before the whole range and a task with no due date at all. The ICS tests elsewhere now expect the importer to keep open tasks due before the range and to return dateless tasks with DateTime.MinValue start and end. Because of that, the sheet's two options finally have data to act on.

I am adding two tasks to the shared fixture. "Renew passport" is due 2024-03-01, before the Monday start, and "Sort photos" has no DUE. With default options, Tuesday's list should have four real rows, 2 through 5, and row 6 should be empty. The order of tasks inside the list is not something I want to pin, so I sort the first four and check that the fifth is blank. That matches how the existing assertion treats ordering. The check that "Pay rent" shows Tuesday's date in column 11 stays as it is.

The second case turns on completed tasks and turns off overdue tasks. With the new data, "Sort photos" would now leak into that list because undated tasks show by default. So that case also passes "Show tasks that have no due date" as false. Its expectation then stays "Buy milk", "Pay rent" and a blank row, with "Completed" in column 11. This holds only if the template's overdue filter also excludes the passport task, which is due before the range. This case checks exactly that. It also proves that the no-due-date option really filters, and does not merely default to showing.

There are edge cases to think about. A dateless task carries MinValue dates, and it must not be treated as overdue by a naive "start before the day" comparison. Otherwise turning overdue off would also hide it, or turning undated off would not be enough. The template's task filtering probably needs a separate check for MinValue before the overdue test. How it prints the date column for such a task is worth a look too. The default run does not assert column 11 for "Sort photos", so I leave that open for now. The change to the shared Tasks constant also feeds any other test in this file that uses it, so those need checking for new rows.

The test should pin down three things. Default options include both the overdue and the undated task alongside the current tasks. Completed tasks stay hidden by default. Switching off the overdue and no-due-date options removes exactly those tasks, and the list ends in an empty row each time.